In the door-opening action, the code that picks the character's stand point on either side of an interior door uses meaningless local names such as array, num and num2. This makes the shortest-path selection hard to read and maintain. The locals should be given descriptive names, with behaviour left exactly as it is.

In CAUAbrirPuertaInterior the code builds a two-element TDescriptorPosicion array from CalcP0 and CalcP1 of tInfoPuertaSector, one point on each side of the door. It passes that array, its count 2 and a ref index to EligeCaminoMasCorto together with bCorre and the logical state. The locals are called array, num and num2, so a reader has to work out that num2 receives the index of the chosen stand point. I'll rename them to posiciones, numPosiciones and iPosicionElegida. The same sweep of generic locals runs across the other behaviour classes (flag, val, num, array2), so this fits that effort.

This is a pure rename. The values, the ref passing, the return-code check against 0 and the call to ActivaIniciativaPropia all stay the same. I'm not replacing the literal 2 with the array's Length, because that would go beyond a rename. I still need to check whether num2 or the other names are read later in the method and rename those uses too, or the file won't compile. A test only needs to confirm that opening a door still walks to the nearer side.